Several workspace settings are ignored for new objects or never reach the drawing. Suppose the base layer's options set New Pipe Thickness to 7 and New Junction Size to 150 %. A branch then dropped from the toolbox is still drawn 32 x 32, and a pipe drawn with the pipe tool is still drawn 3 wide. Both stay that way until the layer panel's Reload Nodes.

Tools, User Options has the same problem. The chosen workspace background is not drawn (it stays white), and selected items are still drawn red. A Right junction label location is ignored for new junctions and is lost after the junction's window OK.

Users expect their chosen defaults to apply right away, and each of these cases needs a test.

One existing test already opens the base layer's options the way a user does. It activates the layer dock panel and selects the Layers tab. It focuses the first child of the second node in TreeList_Layer, finds the bounds of the cl_Options cell, and sends a mouse-down to its centre. Then it checks that frmWorkspaceLayersSetup is visible. The new layer-defaults test needs exactly that sequence, so I will move it into a shared function that asserts the form is visible and returns it. The existing test can then call it.

The causes are spread across the application. A junction dropped from the toolbox, or a pipe finished with the pipe tool, is never added to the layers. So it never gets the layer defaults until Reload Nodes runs, and the undefined-objects list also goes stale. I will add the new object to the layers at the end of both creation paths, but only when WorkspaceLayersDS has any layers, so models without layers behave as before. The view setup copies the grid line colour from Settings but not the background or selection colours. I will set BackColor from the current scenario's workspace colour, and set both selection colours from Settings.SelectColor.

UpdateJctLabel realigns the label with the junction's own RENVEVIALabelAlign rather than the user-options location. Because of that, a property window's OK puts the label back at top centre. I will route it through UpdateObjectLabel instead. There is also a bounds issue. RectangleF.IsEmpty is true for a box with no width or no height, so a straight pipe's box was probably being treated as "nothing yet" when the selection bounds were grown. I will compare against RectangleF.Empty instead.

The tests should drive the same paths a user does rather than call internal helpers, because the bugs live in those UI paths. For the toolbox drop, I will call vw_DragDrop with a ToolStripItem data object for the first toolbox image, at the screen point of a document point; a small helper will let two tests share this. The pipe tool is started through ToolboxPipe_MouseDown and then dragged from J2 through a bend to J3. User Options is opened through the menu command handler. To reuse that, ClickCommand in WorkspaceScenarioTests has to become Friend. For colours, the helper selects the Colors and Fonts node and locates the named grid row by its text. It computes the row's vertical centre from the row heights, clicks there, queues the colour answer, and double-clicks the grid.

Several edge cases need care. The pipe's pen width is read only after the workspace has been drawn once, since the pen probably settles at paint time. The selection test builds the two-pressure model and clicks the middle of P1 between the junction centres, so that point is the pipe's own pixel. The background is sampled at (200, 200) on an empty model, away from any object. For the label I will check two things: that it sits right of the icon within 0 to 8 units, and that its vertical centre is within ±1 of the icon's. I will check this again after double-clicking the junction and pressing OK in its BranchForm, and assert that the form actually opened.

Between them, the tests should pin down each fix. The new junction's image must be 48 x 48 and P2's pen width 7. The sampled background pixel must be (255, 250, 205) and the selected pipe pixel (0, 170, 0). Finally, the label must keep its right-hand placement after the property window closes.